In GE_FloorSquare, the code that builds goal circles and floor spikes copies the inherited colour into a local variable named colorRef on each branch. That local hides the base-class member of the same name and adds nothing. It makes the tile-setup code noisier and makes it harder to see which colour is applied. The wanted result is that these branches use the inherited colour directly, with no change in behaviour.

Three branches that create child objects of the floor square each declare Color colorRef = base.colorRef. Two are goal-circle branches and one is the spike branch. Each then passes that local to MGMeshUtil.setMeshColor. The local shadows the inherited member of the same name, so someone reading setMeshColor(..., colorRef, false) has to look back to find out which colorRef is meant. The value is the same either way, so the line is pure noise. It fits the wider cleanup of single-use temporaries in GE_Engine, GE_PlayerBase and GE_DeathRoom.

I will drop the three declarations and let the bare colorRef resolve to the inherited member. I am not renaming the local or adding a this. qualifier, because the unqualified name already means what it should once nothing shadows it. One thing still needs a look: whether anything else in those scopes, or a derived override of colorRef, behaves differently when read through base rather than by the plain name. If colorRef is virtual and overridden, the two reads are not the same. No new test is needed beyond checking that goal circles and spikes still receive the tile's colour.